During a zip shrink operation, the overall progress percentage reported to progress handlers stays frozen at whatever value it held when the event args were created or cloned. It should track the bytes actually processed against the total, so that progress bars advance smoothly.

Right now the ProgressPercentage property on the shrink progress event args just returns base.ProgressPercentage. As the summary on SetNewBytesProcessed admits, that base value is fixed until Clone recomputes it. So although SetNewBytesProcessed keeps the item and overall byte counters up to date, the overall percentage stays stale. In practice only the item percentage can make that method report a change.

I'll have the getter compute the value each time with GetProgressPercentage(_bytesProcessed, _bytesTotal). I prefer this over pushing updates into the base field on every increment, because it keeps one source of truth and needs no extra synchronisation. I also need to check how GetProgressPercentage handles a zero total, so the first event does not divide by zero. The other class that exposes a matching "new" ProgressPercentage needs the same change. I'll also correct the doc comment on SetNewBytesProcessed, since it no longer holds. A test should push byte increments through SetNewBytesProcessed without cloning. It should check that ProgressPercentage rises with the processed bytes. It should also check that an overall-only percentage change on current-item bytes makes the method return true.